The managed plug-in host and the module layer each have their own copy of the "find the plug-in's XML manifest" logic. The two copies differ in how they load files and in their error messages. I want a single lookup that both sides use, so that manifest discovery and its failures behave the same everywhere. When nothing matches, the error should read "Could not find add-in XML manifest in target directory."

Today `Module1` in this file has `IsPluginManifest` and `FindPluginManifest`. They scan a directory for `*.manifest` files, load each with the XmlResolver turned off, and take the first one whose root element is "Plugin", compared case-insensitively. Both methods use `fileInfo.Name`, so loading depends on the current working directory, and the result is a bare file name. `ManagedPluginHost` has its own private `IsPluginManifest` and an inline loop in `GetPluginXmlManifestFileName`. That loop loads and returns `FullName` and throws "Add-in manifest file could not be found. Make sure it exists in the target directory: …". I want one implementation, so `GetPluginXmlManifestFileName` will just call `Module1.FindPluginManifest`. I'm moving that method out of this unsafe-heavy file into the plain managed partial of `Module1`, alongside the record-data logging helpers, which are moving too and changing from `EventLogWrapper*` to `List<string>`.

The main thing to watch is the path. The host passes the result on as a file location, so the shared version probably needs to load and return full paths rather than names resolved against the working directory. Keeping the missing-directory exception and the two "not found" cases also matters: no `*.manifest` files at all, and files present but none with a `Plugin` root. The host test that writes only `other.manifest` containing `<Other />` must now expect the exact message "Could not find add-in XML manifest in target directory.". A test should also check that a valid manifest in the directory is found.